The downloading page throws while refreshing progress whenever a resource on the current page has no entry in the latest download progress data, for example after its download has left the list. The refresh should tolerate such rows, leave them showing their last progress, and keep updating the other rows.

The refresh loop walks the items, stops once `_currentPageList` has no more entries than the index, and then indexes `downloadProgressList` by `_currentPageList[i].resID` three times for the percent and the size text. The old comment says it outright: every resID on the page must be a key, or the lookup throws. That assumption fails as soon as a download finishes or is removed while its row is still on the page, so one missing key aborts the whole update.

I look each resID up once with `TryGetValue`. When it is missing, I `continue`, which keeps that row's last labels and progress image, and the loop goes on to later rows. Other options are to rebuild the page list on every progress callback, or to blank the row. Both would cause visible flicker for a row the completion handling probably takes care of anyway; that needs a check. A single lookup also removes the repeated dictionary access. A test should refresh a page where one resID is absent from the progress data. It should check that nothing throws, that the rows after it still update, and that the missing row keeps its previous text.